The prop variation spawner stores its new instance in a local named `var`. That is a contextual keyword in C#, so the name is confusing to read. Rename it to something meaningful as part of the wider naming cleanup, leaving behaviour unchanged.

In PropWithVariations the spawn path picks a random prefab from items using ERandom.RandInt. It instantiates that prefab at this object's position and rotation and holds the result in a local called `var`. It then reparents the copy under transform.parent when one exists and copies localScale, multiplying by scaleVariation.getValue. Finally it destroys the original unless keepThisObjToo is set. `var` compiles here because it is only a contextual keyword, but it reads like a type-inference declaration and trips up anyone scanning the code.

I'll rename it to `variation`, since it is one chosen variant of the prop. This matches the same cleanup in the spawner, GearManager, IDManager and the gear description code. The rename is purely local, so no callers or serialized fields change. Besides the rename, I only realign the assignment padding. No new test is needed: existing behaviour should be identical, and a build is enough to confirm every usage was updated.